The program builds every file path with Windows backslashes: the prefecture data CSV, the user, record and clock save files, the title, map and background images, and the per-prefecture outline, flag and emblem gifs. On a system whose separator is a forward slash, a backslash is just part of the file name, so none of these files are found and the window fails as soon as it loads an image. The program should find its data and images whether it runs on Windows or elsewhere, so it and its tests work on both.

Today the defaults set at startup hold paths like "\\ken_data.csv", "\\user.dat", "\\image\\back_color.jpg" and "image\\map1.gif". The prefecture detail drawing builds its paths inline by appending "\\image\\都道府県地形\\" plus the prefecture name to `path`. A comment explains the convention: Application.StartupPath has no trailing separator, so names that are appended to exe_path carry their own leading one. The title and map image names do not carry one and are probably resolved some other way, perhaps relative to the working folder.

On Windows this works. Where '/' is the only separator, "\\image\\clock.jpg" is read as one odd file name, so the file lookups fail. Image.FromFile then throws for the missing gifs, as the existing comment in the drawing code warns.

I am changing every separator in these literals to '/'. Windows accepts forward slashes in file paths, so Windows behaviour stays the same, and elsewhere '/' is the real separator. One could also use Path.Combine or Path.DirectorySeparatorChar. Those would mean reworking each place that joins exe_path with a name, and the names would lose their leading separator, which breaks the convention the comment describes and the code that relies on it. Simply swapping the character keeps every string's shape, with or without a leading separator. No concatenation site has to change, and the change stays mechanical. I also update the comment so it says "trailing separator" instead of "trailing backslash".

Edge cases: names with a leading '/' are absolute on Unix if used on their own, so they must only ever be appended to exe_path, as the comment says. Names without a leading separator, such as title1_fname and map1_fname, must keep that form. The Japanese folder names (都道府県地形, 都道府県旗, 都道府県章) stay as they are, and only the separators around them change. Tokyo's extra "シンボル.gif" file uses the same flag folder and needs the same treatment. File names stored in saved settings files are probably read back into these fields. Any that were written earlier with backslashes would still fail elsewhere, and that still needs a look.

The same backslashes appear in other files. The quiz drawing code uses verbatim strings such as @"\image\都道府県旗\" and @"\end1.wav" for PlaySound, and those need the same conversion, or the training screens and result sounds will still break. I should also search the remaining sources for any other "\\" or @"\" path fragments, so that none are missed.

A test should start Form1 the way Main does, with exe_path set to the program's folder and any leftover user.dat, clock.dat and seiseki.dat deleted first, so the defaults written here are the ones used. It should then check that the form loads without throwing. It should also draw a prefecture's detail view, including 東京都 to cover the symbol image, and check that this completes on a file system where '/' is the separator, which proves the outline, flag and emblem files are found. The form's load step probably makes the file names absolute and may run only once in a process. So these tests should share a single form instance on one UI thread rather than creating a new form each time.